The generated xCBL 3.5 classes do not agree on what they report through IXMetaData.TypeOrigin. This file's type and every nested local type below it say they come from a redefined schema. Sibling classes in the same namespace report other origins: Xsd, Type, Local, LocalElement, GlobalElement, several anonymous-type variants, or a combined Element-and-Fragment value. Any code that branches on TypeOrigin therefore treats comparable xCBL types differently for no real reason. All of these types should report one consistent origin, fragment, and this file's documentation should describe what the type actually is.

Today the outer class in this file implements IXMetaData.TypeOrigin by returning SchemaOrigin.RedefineSchemaGlobalType. Its summary comment describes it as a global type from a redefined schema and says every nested local type below reports the same origin. The nested classes each have their own explicit TypeOrigin getter marked DebuggerBrowsable Never, and each returns RedefineSchemaGlobalType as well. So the comment's promise holds internally, but the value itself does not match how these types are used.

The need comes from the whole xCBL 3.5 namespace, not just this file. The same property currently returns a mix of values across the generated classes. Some return Xsd, Type or Local. Others return LocalElement, GlobalElement or LocalComplexType. Several return AnonymousType, AnonymousTypeInElement or Anonymous, and a few return the combined SchemaOrigin.Element | SchemaOrigin.Fragment. These types are all used as content inside larger xCBL documents. The mix probably reflects how each class was produced rather than any real difference in role. Anything that reads TypeOrigin to decide how to load, validate or cast a type gets different answers for structurally similar types, and that is the inconsistency I want gone.

I am settling on SchemaOrigin.Fragment everywhere rather than picking one of the existing values. RedefineSchemaGlobalType is wrong here, because nothing about these types depends on a redefine. Keeping the Element | Fragment combination would claim the types can stand alone as named root elements. For this set of types I want them treated only as content within other elements, so I am dropping that claim. Fragment is already part of that combined value and names the shared role, so it is the narrowest accurate choice. I also considered moving TypeOrigin into a shared base so it is defined once. These classes implement the interface explicitly, one by one, with their own metadata blocks, so I am keeping the generated shape and changing only the returned value.

In this file that means changing the outer getter and every nested class's getter together. The comment says nested types report the same origin, and leaving any of them behind would break that. I am rewriting the summary to call this a fragment type while keeping the statement about nested types, which stays true. The other files in the namespace need the same change. One of them carries a comment about being both a named element and a fragment, so it needs its comment rewritten too. Another file's inline comment describes a locally declared element rather than a global type, and it no longer fits a Fragment return. That one still needs a look, and probably a reword.

One edge case: where callers tested for the Element flag, those types will no longer match. Code that loads a type directly as a document root based on that flag will probably take another path now. I need to check the callers of TypeOrigin in the project to confirm nothing depends on the old values, and especially on RedefineSchemaGlobalType, which may have been used to trigger redefine-specific handling. Nothing else in these classes changes: the DebuggerBrowsable attributes and the surrounding members stay as they are.

A test should pin down the outcome at the namespace level. It should reflect over the public types in rrn.org.xcbl.schemas.xcbl.v3_5.xcbl35.xsd that implement IXMetaData, nested types included. It should cast each one to the interface and assert that TypeOrigin equals exactly SchemaOrigin.Fragment, not merely that the Fragment flag is set. A combined value or a leftover RedefineSchemaGlobalType in any nested class would then fail the test. It would also catch future generated classes that drift again.